The renderer invalidation flag names all carry a redundant "Changed" suffix, which reads awkwardly inside a type that already says it is about invalidation. Renderers should refer to the flags by the plain state name. Repaints must still happen only when pressed, hover or enabled state changes.

This renderer's InvalidateFlags property combines RendererInvalidateFlags.IsPressedChanged, IsMouseOverChanged and IsEffectiveEnabledChanged. The summary comment explains why: Render only reads those three states, so nothing else should trigger a repaint. The property itself is correct. What changes is the naming of the flag members. They are being shortened to IsPressed, IsMouseOver and IsEffectiveEnabled, presumably in the enum's own definition elsewhere in the project, and every renderer that names the old members has to follow.

Here I only swap the member names and keep the same three-flag combination, so the repaint behaviour and the doc comment stay accurate. I still need to find every other renderer or widget that uses the old members and update it, and to check that each new member keeps the same underlying bit value. A test should confirm that this renderer's InvalidateFlags is exactly the pressed, mouse-over and effective-enabled combination. It should also confirm that toggling any of those states invalidates the widget, while unrelated state changes do not.